The prize-description code gives local variables misleading names. `bonusJson`, `customGemsJson` and `pointsJson` hold plain long values read from `prizeJson`, not JSON objects. This makes the code harder to read next to variables like `awardJson` that really are JSON. The variables should be renamed so their names match what they hold, and the text that gets built must stay exactly the same.

This code reads "bonus", "customGems" and "points" from `prizeJson` with `JsonUtil.getLongValue`. It appends each one to `sb` when it is positive, with a Chinese label. For custom gems it picks "票根" when `customGemType` is 7 and "参赛星" otherwise. The problem is that the three locals end in "Json" even though they are longs. Names like `awardJson` in the same block really do refer to JSON, so a reader could think these are nested JSON objects too. I'll rename them to `bonus`, `customGems` and `points`. The `> 0` checks, the format strings and the gem-type choice stay unchanged, so this is a naming cleanup only.

A similar cleanup of a vague name probably belongs with it: the `rl` Hashtable in `getContestBySNG` becomes `contests`. I need to make sure none of the new names clash with other locals or fields in the enclosing scope. I won't fix the missing space in `points=` beyond the rename. A regression test only needs to check that a prize with a positive bonus, custom gems of type 7 and of another type, and points still produces the same text. It should also check that zero values are still left out.